When a map group contains a member that is not a visible layer, such as a plain data table, building the layer tree fails. Group members should be listed by name under their group. Only members that can be shown or hidden should get the lamp icon and respond to clicks. This lets mixed groups appear in the layer manager without breaking it.

Right now, when a layer is itself a MapGroup, the tree builder loops over its members and hard-casts each one to IMapVisibleLayer. It then gives every member node a lamp image and a LayerNode_MouseDown handler. A member that doesn't implement that interface makes the cast throw, so the whole tree rebuild fails. The comment even says that each group member gets a lamp icon and a MouseDown handler, so the comment shares that assumption. I'll switch to an `as` cast. Each node takes its name from the member viewed as IMapLayer and keeps the raw member as its Tag. The handler and lamp icon are attached only when the visible cast succeeds. I still assume every group member is at least an IMapLayer, which probably holds, but it is worth checking.

The bold-marking check compares CurrentNode.Tag against the member. It has to use the raw member, not the possibly null visible cast. Otherwise a null cast could falsely match a null Tag, and a non-visible selection would lose its marking on rebuild. A test should add a non-visible member, such as a MapDataTable, to a nested group. It should then assert that the member's node appears under the group with the right text, and that selecting a visible sibling still works.